The test helpers have names carrying opaque numeric prefixes, such as P9Net, P8Growth, P23CountryScene and P10Server. These say nothing about what each helper does, so the tests are hard to read. Rename them to descriptive names across the test suite without changing test behaviour.

This test starts a growth role with a live server session. It enters the world, waits through the static pump helper until activity 68 has a begin hour, then checks the push activity UI. It clicks through, waits for the scene to load on map 361, and waits for role 720001 to appear. All of that goes through P9Net.Pump and P23CountryScene.MapLoaded. The numbered prefixes carry no meaning. The helpers are really a link to the test server and a shared loader for the country scene, so the names should say that.

The plan is a plain rename: P9Net becomes ServerLink, P8Growth becomes GrowthRole, P23CountryScene becomes CountryScene and P10Server becomes WorldServer. In this file only the Pump and MapLoaded call sites change. The predicates, the timeout arguments and the assertions stay as they are. Every other test file that uses these helpers has to change in step, or the project will not compile. I should also look for leftover references in other tests. The existing tests are the check, since they should pass unchanged.